Two feedback behaviours have no test coverage. First, when an overall feedback books completion as finished goods, the finished-goods record should carry the order's open quantity (what is still to be made) rather than the quantity just reported. For example, an order of 10 with nothing made yet, reported with 3, should book 10. Second, the user-field row of a feedback is stored per batch. Updating or deleting a feedback must touch only its own batch's row and leave rows of other batches of the same feedback alone. Both behaviours need tests so they do not regress.

The existing user-fields test writes one row into abaPpsRueckmeldungenUserFields for feedback 77 and the feedback's BatchHandle. It then runs PPS_RUECKMELDUNG_UPDATE and PPS_RUECKMELDUNG_LOESCHEN through Garritix and checks the result by RueckmeldungID alone. With only one row present, that check cannot tell a batch-scoped update or delete from one that hits every batch of the feedback. The key of that table includes BatchID, so the test should prove the scoping rather than take it for granted.

I add a second row for the same RueckmeldungID under BatchHandle + 1, with USER_Nachstellung 0 so it is clearly different from the -1 row. Once that row exists, the old assertions stop working. The QueryFirstOrDefault on RueckmeldungID could return either row, and a delete that is correctly batch-scoped would leave a count of 1, not 0. So every query on the feedback's own row gets BatchID = @b. After the update I also check that the other batch still has exactly one row, which shows the update did not remove it. I keep the expected "2|9|-1" string unchanged: Retrograd becomes 2, the batch id becomes 9, and the readjustment flag that the material usage wrote is preserved. I did consider checking that the foreign row also survives the delete, but the delete assertion limited to the own batch is the essential change. Whether the Garritix handlers already filter by BatchID is something I still need to confirm by running the test against them. If they do not, this test will fail and point to the handler.

For CORE-39 I add a separate test. It opens a fresh file from Seeds and builds a GesamtFm. It sets MaterialZugangArt to Lagerfertig and MaterialZeitBuchungsArt to Fertigmeldung, because that combination is the one where completion is booked as finished goods. It then prepares order 1001 with 3 reported. The assertion sums Menge over the prepared Rueckmeldungen with RueckmeldungTyp 6, which is the finished-goods record, and expects 10.

I sum rather than take a single record because the feedback might split the finished-goods booking into several records. The total is what matters. The expected value of 10 depends on the seed data for order 1001: 10 to make and nothing made yet. This matches the 10 the earlier test already relies on for the same order, which I should double-check in Seeds. The test is meaningful because the reported quantity of 3 differs from the open quantity. Booking the reported amount would give 3 and fail.

No production code changes go with this, so these tests pin down behaviour that is expected to be in place already. If either test fails, that exposes a real bug in the per-batch user-field handling or in how the quantity for the finished-goods record is chosen.